Calls to the JoyChat activity and categories endpoints put the API key onto the shared HTTP client's default headers. The key then rides along on every later request that client sends, including ones to unrelated services. Two concurrent calls can also race while editing those shared headers. Separately, GetInsights writes the entire response body to the information log, which floods logs and records data that should stay out of them. The key should go only on the JoyChat requests that need it, and the insights log should record just the response size.

Right now GetJoyChatActivity and GetJoyChatCategories each remove and re-add "X-API-Key" on _client.DefaultRequestHeaders before calling _safeHttp.GetSafeAsync. The comments justify the remove as a way to avoid duplicate header values, but the key still stays on the shared client after the call. That means every other request made through _client, such as the GetInsights call, probably sends it too. Default headers are also not meant to be changed while other requests are in flight, so parallel calls can see a half-edited collection. In GetInsights, the whole content string goes to LogInformation.

I'll build an HttpRequestMessage per call, attach the key to that message's headers, and send it with _client.SendAsync through the _safeHttp wrapper's method that takes a send delegate, so the existing null-on-failure handling is kept. This leaves _client's default headers alone, and the remove-then-add step is no longer needed. I considered a second HttpClient just for JoyChat, but it would mean another client to own and configure for no gain over a per-request header. For the log, I'll write the content length, treating null as zero, and leave the existing empty-content check as it is.

A message instance can only be sent once. I still need to check whether that wrapper method retries by calling the delegate again, because a retry would throw on the reused request. Both methods dispose the request with using, which is fine once the response has been read. Tests should pin down that the JoyChat requests carry X-API-Key, that _client.DefaultRequestHeaders has no X-API-Key after either call, and that the GetInsights log entry contains the length rather than the body.